Date and time fields build their display culture from the field's layout value rather than its locale. The formatted date or time can therefore come out in the wrong culture, or formatting can fail outright. Date/time fields should format using the same locale lookup that numeric fields use, so the shown text matches the form's locale.

Right now GetFormattedValue creates a CultureInfo from Me.Layout. A layout value is probably not a culture name, so the constructor is likely to throw, or it picks an unintended culture. The call sits inside a Try, so the failure may be hidden rather than surfaced. The numeric field is moving from GetLanguageId to the container's GetNextLocale. I'll use that same lookup here so both field kinds resolve the locale identically, instead of special-casing the layout or hard-coding a culture.

The content-type backing member is also being renamed from valueType to contentValueType across the field classes. This constructor's default of XFAContentType.DateTime has to set the new member. The Date check in GetFormattedValue still reads Me.valueType, so I need to confirm that name still reflects contentValueType. I'm also importing XFAXmlHelpers, matching the importer file.

A test should check that a date value formats with the ShortDatePattern of the locale resolved for the field. It should also check that a newly constructed field reports DateTime as its content type.